When an app-config download finishes, only the provider is updated. The signed-in user keeps a stale start screen, meta data and groups, so the home board can open the wrong screen. Separately, when a data source's rows are rewritten to disk after a transfer, screens showing that data are never told, so badges and listings stay outdated until reopened.

In the app-config branch of the transfer handler I only pass content.AppConfig and the transfer to the provider's FromDownload. The answer also carries StartScreenKey, MetaDataJsv and UserGroupsJsv for the signed-in user, and the icon board now picks its screen from AppConfig.User.StartScreenKey, so the user record has to be refreshed here. I copy StartScreenKey straight over, so an empty key clears it and the board falls back to all screens. For meta data and groups I keep the old value when the answer gives null, so a partial answer does not wipe them. I stamp LastContentCheck, then Upsert. With no signed-in user I skip all of this.

In the data-source branch, after ShardRowsToDisk and DataSource.ClearRowCache, I publish a DSUpdateEndMessage on AppConfig.MessengerHub with the transfer as Sender and the local data source as Source. I use the null-conditional call because the hub may not be set. A test should check that the user's fields are updated and persisted, and that the message goes out only after the rows are written.